Fetching pages breaks in several ways. A redirect target is lowercased before it is followed, so case-sensitive paths such as /book/Index.html fail. A missing page or a timeout throws a plain exception, which the caller's status check never sees, and the failed response is left open. A gb2312 page with no meta charset can end up with no encoding at all. A failed fetch should instead come back as a non-200 status with an empty page, redirects should keep their case, and gb2312 pages should still decode.

Today the redirect handling lowercases the whole Location header and then uses that lowercased string both to check for a scheme and to build the next URL. Only the scheme check needs to ignore case. So I keep NewLocation exactly as the server sent it and lowercase only inside the http/https test. The relative-URL branch then works with the original casing. A test that requests a page served only at /book/Index.html should pin this down.

In the WebException catch, the code stores e.Status in RetData.状态码, keeps e.Message in 网页访问状态, closes the stream, and then throws a new Exception with the same message. That rethrow is the real problem. The caller probably branches on the status and would return an empty page, but it never reaches that check. I drop the rethrow so RetData is returned carrying the failure status. For a 404 or similar, e.Response holds an open connection, and nothing closes it now, so I close it before the stream in this catch and in the similar catch further down. Leaving it open could tie up the connection pool on later requests. The wrapping try/catch that ignores close errors stays as it is. Tests should check that /book/none.html gives a status other than 200 and an empty Html, and that an empty 200 page also gives an empty Html and does not throw.

In the encoding path, when byte detection reports "无法识别的编码" and the header charset contains gb2312, the code asks 取Html文本中的编码名 for the meta charset. If the page has no meta tag, that probably returns null, which leaves ecod empty. Falling back to character with ?? keeps the header value gb2312. That is the best guess left, and it is better than passing null on to the decoder. The other branch is unchanged.